The lock screen only works once a PIN is stored, but the security page of the settings gives the user no working way to set one, change it or remove it. Today a PIN only appears if something writes it into the user's settings directly.

From the security page, a user should be able to:
- set a PIN by typing it twice, but only while none is set;
- change it after typing the current one, then typing the new one twice;
- remove it after typing the current one.

A confirmation that differs should send the user back to type the new PIN again. A wrong current PIN should be reported, and after four wrong tries the window should close with nothing changed. Once a PIN is set this way, the lock menu should lock the main window, and only that PIN should unlock it.

Right now the main window test builds the window's view model by reflection. It uses a hand-rolled Profile that also serves as the user model provider, passes in a fresh UserSettings, and assigns LockModePincode = "1234" by hand before locking. That proves the lock screen compares PINs correctly. It says nothing about how a real user gets a PIN, and that path is the gap. The security page view model has no constructor that takes the user's settings. The PIN window's view model carries fields for view state, status and a confirm command, but it probably has no flow that ends by writing the settings. That still needs a look.

I want the PIN window's view model to own the whole flow. It will be built from the user's UserSettings and a starting PinCodeViewStatus. Its PincodeConfirmCommand reads the four boxes, clears them and switches on the status. Setting and entering a new code check for exactly four digits ("숫자 4자리를 입력하세요." otherwise), remember the code and step to the matching confirm status via _status + 1. That depends on each confirm value directly following its entry value in the enum, so I should check the enum order. A matching confirmation writes the PIN and closes the window. For modify, the right current PIN moves on to the new code. For reset, the right current PIN clears the setting. A different confirmation goes back to the new-code step, and a wrong current PIN fails with a message.

The alternative the code suggests is letting the security page poke LockModePincode itself, the way the old test did. I'd rather keep the page thin. SettingSecurityVM gets a constructor taking the settings and three commands: set, modify and reset. Each one opens the PIN window through GlobalApp.WindowSystem.ShowDialog with a WindowParamBuilder param whose OptionalParam is the flow's view model. CanExecute ties set to "no PIN yet" and the other two to "PIN exists". This keeps the flow testable without WPF, and it reuses the window system's existing way of passing a view model.

Other pieces have to follow:
- WindowType needs a SettingPincodeWindow entry.
- The app's window registration maps that type to the PIN window.
- The window gains a constructor taking the param; it sets Owner and uses OptionalParam as its DataContext.
- Whatever builds SettingSecurityVM, probably the settings nav bar, must pass the signed-in user's settings. Otherwise the page and the lock screen would read different objects.

Several edge cases matter. A three-digit entry during the new-code step must not advance. A mismatched confirmation must return to entering the code rather than fail in place. Wrong current PINs during reset or modify must eventually give up with DialogResult false and leave the setting untouched. A successful reset must leave LockModePincode null, so the set command becomes available again.

The tests should pin down two things. The main window test should sign a user in through the normal path and reach the security page via the nav bar's "보안" item. It should check that modify is disabled while no PIN exists, and capture the PIN view model by registering a fake SettingPincodeWindow factory. It then types 1234 twice, confirms DialogResult is true, and runs the existing wrong-then-right unlock checks against CurrentMainViewModel. A separate test should drive the flow directly:
- a wrong current PIN fails;
- a differing confirmation returns to the new-code step;
- a short code doesn't advance;
- a matched pair writes 5678;
- four wrong tries on reset give false with 5678 still stored;
- a correct reset clears it.

Because both namespaces define ConfirmViewState, the test has to qualify the name.